When the tree selection is moved to the Root node, or anywhere other than the template whose items are listed, the item-add and item-sort buttons work from that tree node instead of the listed template. Adding or reordering items should always apply to the template currently shown in the item list.

Right now btnItemAdd_Click and btnTmplItemSort_Click both cast tvTmplData.SelectedNode.Tag to CTmplData. That ties them to whatever tree node is selected, not to the template shown in the list. If the user clicks Root, the tag is probably not a template, or at least not the one on screen. The sort handler already passes m_TmplDataSelected to CFrmChangeItemPos but runs ReSetIDItemSortNo on the node's tag, so the two can disagree. I'll use m_TmplDataSelected as the template in both handlers, since it holds the template behind the list and selecting Root doesn't change it. That matches what the user sees. I still need to check that m_TmplDataSelected is always set whenever these buttons are enabled, so a null never reaches CFrmTmplCtrlAdd.

The test builds a "銀行" template, adds one item, selects tv.Nodes[0], then adds a second item and sorts. Both should land on the bank template. It then reselects the bank node before renaming it, so the later steps aren't affected.